Two tests repeat the same loop, one that checks vibration modes 0 through 10 against a block of register values. When the block layout changes, both copies have to be kept in sync by hand. The check should exist in one place, so the tests stay consistent and read more clearly.

In the test class, the model-parameter test calls LoadAllModelParam and the default-parameter test calls LoadAllDefaultParam. Each then loops i from 0 to 10 and calls AssertMode(i, block[3*i], block[3*i+1], block[3*i+2]). After that, each test checks modes 11 and 12 with its own expected values. Mode 11 takes its time from block[35] in both tests, but its first two values differ: 5, 5 in one test and 0, 0 in the other. Mode 12 also differs. So only the first eleven modes line up with the three-value stride, and that is the only part worth sharing.

I'll add a private static helper next to AssertMode that takes the ushort[] block and runs that loop, then call it from both tests. I'm keeping modes 11 and 12 in the tests rather than adding parameters to the helper, because their expectations are specific to each test and the helper should stay simple. The helper relies on the block holding at least 33 entries, which both tests already assume. Nothing outside the test file changes, and the assertions themselves are the same, so the tests should behave exactly as before.